The model classes reach the shared data-access helpers in MyCode.Utils under several names that mean the same thing. Reading a result set is called ExecGetReaderAsync in one place, ExecuteReaderAsync in another and GetResultAsync in a third. Insert, update and delete each have their own long name as well. This makes the model code harder to read, search and keep in step across files. Every model should reach reads, inserts, updates and deletes through one agreed set of helper names. The SQL sent, the tables touched and the results returned must not change.

In this file every read goes through MyCode.Utils.ExecGetReaderAsync with a command string, and the result is handed to a DTO mapper such as DTO.AdvertCategory or DTO.WsAccessAuthorizationToken. The command comes from a Models.*.ALL builder, a paged ROW_NUMBER query, or a lookup by name or EntryID. The AdvertCategory insert, update and delete paths call Utils.InsertRecordAsync, Utils.UpdateRecordAsync and Utils.DeleteRecordAsync with the table name "b00101_AdvertCategory". They also pass the field, value, log and audit strings built above the call. Other model files do the same reads through ExecuteReaderAsync or GetResultAsync, so one operation has three spellings across the project.

The need is consistency, not new behaviour. I am settling on one short name per operation in Utils: V for reading a result set, I for insert, K for update and M for delete. Each call site switches to the matching name. The choice of these particular names is the agreed convention; their meaning is not obvious from the letters alone, so the mapping above is what a reader needs to remember. I leave argument lists exactly as they are. That includes the Substring(2) and Substring(5) trims and the Replace("'", "''") on the audit string, so each helper gets byte-for-byte what it got before.

The code offers another route: keep the long names and simply pick one of the three read variants as the survivor. That would still leave two naming styles side by side, and the other files are moving to the short names as well. Old names kept only as forwarders would let new code keep using them. Whether the long-named methods still exist in Utils after the switch needs a look. If they are gone, the compiler will flag any caller I miss.

Edge cases are mostly about preserving control flow around the calls. The update path still returns null when LogInfo is empty, before any helper is reached. The delete path still returns whatever the delete helper yields as the awaited result. The insert and update paths still feed the returned SqlDataReader straight into DTO.AdvertCategory. I also need V to accept a plain string, including stored-procedure calls like the ones other models pass, and to return a SqlDataReader. Otherwise the DTO mappers that take dr will not compile. I, K and M need the same parameter order and return types as the helpers they replace, since every caller keeps its arguments unchanged.

Beyond this file, every model that calls any of the old names has to move: SchoolAttachment, EventsFare, Employee and probably others. Some of those files may also carry using directives that exist only for the old helpers and can be dropped. Each one should be checked rather than removed blindly. A project-wide search for ExecGetReaderAsync, ExecuteReaderAsync, GetResultAsync, InsertRecordAsync, UpdateRecordAsync and DeleteRecordAsync should come back empty once I am done.

A test should pin down that each AdvertCategory method still produces the same list for the same input. That covers the parameterless read, the lookup by name, the paged read, the lookup by EntryID and the token query with its where clause. Insert and update should be checked to still target "b00101_AdvertCategory" and return the mapped row. Delete should return the same affected-row count as before. Update with no changed fields should still return null without touching the database.